The business-logic files in the API gateway admin project still use the old block-scoped namespace style. Every type sits inside a `namespace GALREVAN.APIGateway.Admin.BussinessLogic { ... }` block, which pushes all the code one indentation level deeper than it needs to be. Neighbouring handler files are moving to file-scoped namespaces, and the category handler file should follow so the folder reads consistently and future diffs stay small. Behaviour must not change: the category models, query filter, tree building and application registration should work exactly as they do now.

Right now this file declares the `GALREVAN.APIGateway.Admin.BussinessLogic` namespace as a braced block. Inside it are `CategoryUpdateModel`, `CategoryCreateModel`, `CategoryModel`, `CategoryQueryModel`, the `ICategoryHandler` interface and `CategoryHandler`. The handler derives from the generic `CrudHandler` over `AmCategory`. It overrides `Filter` to narrow by `ParentId` when one is supplied. `GetTreeAsync` loads the flat list and wires up each item's `Children` from items whose `ParentId` matches its `Id`. `RegisterApplicationAsync` checks the category exists through `GetEntityAsync`, sets `CategoryId` on the matching `AmApplications` rows and saves.

Nothing here is broken. The need is consistency. The sibling files in this namespace are switching to the file-scoped form, `namespace ...;` followed by top-level declarations. Those include the application handler, the API handler and the generic `CrudHandler`/`ICrudHandler` base. If this file is left in block form, the folder ends up with two styles. That also means the extra indentation level stays in whichever files weren't converted. So I'm converting this one in the same sweep.

I'm choosing the file-scoped namespace over just leaving it, or over splitting types into separate files. This is the smallest change that matches the rest of the folder. Splitting the models out of the handler file would be a real restructuring, and that isn't what's wanted. All declarations keep the same names, accessibility, base types and member bodies, so every type still lives in the same namespace. Callers, DI registrations and the CRUD base don't need to know anything changed. The file-scoped syntax needs C# 10 or later. The other files already rely on it in the same project, so the language version is probably fine, but that's worth confirming in the project settings.

This is a pure re-indent. I need to carry the method bodies over exactly and not tidy anything along the way. In `GetTreeAsync`, the root selection keeps categories whose `ParentId` doesn't match any loaded category's `Id`. That covers true roots with a null parent, and it also covers orphans whose parent was filtered out by a `ParentId` query. I keep that behaviour as is. In `RegisterApplicationAsync`, the existence check via `GetEntityAsync` still throws `KeyNotFoundException` for an unknown id, and it still runs before any application is touched. The `using` directives stay, since `ToListAsync` and the context types still need them.

Nothing else has to change for this file alone. Other files in the folder are getting the same treatment separately. Controllers and startup code that reference these types by namespace keep compiling without edits.

Tests should pin down that behaviour is identical. That means the project builds. `GetListAsync` with a `ParentId` filter returns only direct children. `GetTreeAsync` returns roots with nested `Children` populated. `RegisterApplicationAsync` assigns `CategoryId` to the listed applications and throws for a missing category. Any existing tests for the category handler should pass untouched. Reviewing with whitespace ignored should show only the namespace line and its opening and closing braces changing.